The selection helpers in the Ixvovia namespace use vague local names, such as obj for the selected object and swObj for a value that is always a Feature. That makes the loops harder to read. Give these locals names that say what they hold, with no change in behaviour.

In the generic helper, the loop runs from 1 to selCount inclusive. It fetches each item with GetSelectedObject6(i, -1) and keeps the ones that are of type T, and it returns an empty list rather than null. The local there is called obj. The feature-name check casts each selection with "as Feature", so faces or components give null and are skipped. Its local is swObj, which suggests any SolidWorks object even though it can only be a Feature. I am renaming them to selectedObject and swFeat so the names match the swFeat style used elsewhere. Related files get the same kind of cleanup, for example ok2 becomes allValid and dico becomes controls.

This is a pure rename inside method scope. The null checks, the type test, the loop bounds and the return values all stay as they are. I have to check that the new names do not shadow any field or parameter. The existing tests for selection filtering and feature-name matching should pass unchanged.